When settings are stored in a file rather than the registry, every saved object goes to the same file named after the product. Saving the version record wipes out the saved data, and the reverse. Each type's settings should persist separately, as they already do with the registry.

The save routine has two branches. The registry branch uses a key that, per the new comment, is already named after the type. The file branch always writes to ProductName + ".config" under Application.StartupPath with FileMode.Create, which truncates the file. So whichever object is serialized last replaces the other, and the load routine then opens that one file and tries to deserialize the wrong type. The version record and the data stomp on each other.

I'll mirror the registry convention and put the type name into the file name. On save that is o.GetType().Name, and on load the type parameter's Name, so both sides agree. Keying by full name or using one combined file is more churn. Two types with the same short name in different namespaces would still collide, but the registry path probably has the same limit. Existing ProductName.config files won't be read any more. Settings already saved that way will probably be lost on upgrade unless someone migrates them, and that needs a look. A test should save two different types, then load each back intact.